The OAuth V2 account requests ignore the identity server configured in the sync client (set-id-srv-uri). They only follow the QUANOTRA_AUTH_URL environment variable, or else fall back to fixed defaults. Account calls and token-key lookups can therefore hit different servers. Both should go to the configured identity server.

Right now this class keeps two static readonly roots, PartoutRootUrl and LocalhostRootUrl. Each reads QUANOTRA_AUTH_URL and falls back to its own hard-coded default. TokenValidator keeps its own PartoutRootUrl, from the same variable but with a different default. Unless someone sets that variable, the requests and the key server disagree, and neither follows the identity server URI the user configured. A static readonly field would also be fixed when the type initialises, so it could not pick up a value the client sets later.

I'll make TokenValidator.PartoutRootUrl the single source: public and settable, still seeded from QUANOTRA_AUTH_URL. The client environment assigns SyncConfiguration.Current.IdsSrvUri to it in the OAuthV2 branch. Both roots here become expression-bodied properties that read it on every access. That means LocalhostRootUrl no longer means a local server in this class, and I should check what relies on that. A test should configure an identity server URI and check that account requests and key lookups both target it.